The delivery-note lookup by article returns its result to a remote client, but HoleLieferscheinUeberArtikelResult does not survive serialization. The status and the filled result list (delivery notes or ambiguous articles) need to reach the client intact, while construction stays limited to the factory methods.

The class has only a private parameterless constructor and private setters on Status, OkResult and AmbigousResult. That keeps the "each status fills at most one list" rule enforced by the factory methods. Left as a plain type, DataContractSerializer probably rejects it for lacking a public parameterless constructor, and it would not write properties whose setters are private. I would rather not open up the constructor or the setters, because that breaks the invariant. Marking the class [DataContract] and each property [DataMember] is the opt-in model. Under it the serializer does not call a constructor and can set private members.

There are a few edge cases. The unused list is null and should come back null. The IEnumerable<T> members should deserialize into some concrete collection. TfLieferschein, EpArtikel and RequestStatus must serialize too, which still needs a look. A test should round-trip both an Ok result and an Ambigous result, then check the status and the contained item in each.